The salary card test blocks on an HTTP download by reading `.Result` on the async call. This can hang or deadlock under a synchronization context and hides exceptions inside an AggregateException. The test should await the download and keep checking that the PDF is real and shows the expected net pay.

Today `MonthOpensThatMonthsSalaryCard` logs in, taps `BTSalaryCard`, picks the 1405/08 month and asserts that one URI was opened. It then fetches the PDF with `new HttpClient().GetStringAsync(card).Result`. Blocking on `.Result` inside a test is fragile. If a synchronization context is present, the continuation can be starved, and any failure arrives wrapped in an AggregateException instead of the real HttpRequestException. xUnit supports async test methods, so the cleanest fix is to make the method return `Task`, mark it async and await the call. That also means adding the `System.Threading.Tasks` import. `GetAwaiter().GetResult()` would unwrap the exception but would still block, so I prefer awaiting.

The assertions stay the same. The body must begin with "%PDF" and contain "Net pay 472000000". That money text depends on culture formatting. The test setup is being changed alongside this to pin the invariant culture, so the expected string holds whatever culture the machine runs in.